The offset-measure code in the measuring tool uses local variable names that hide what the values are. The end snap point is called `endSnap_`, with a stray trailing underscore. The results of `LinePlaneIntersection` are called `multiplicationFactor`, `multiplier1` and `multiplier2`, although they are intersection points, not scale factors. This makes the offset and perpendicular logic hard to follow and easy to misread when debugging measurements. Please give these locals names that say what they hold, with no change at all to how measurements behave.

The end-point update in the measuring tool builds a local `Snap.SnapPoint` called `endSnap_`. It comes from `Snap.GetSnapPoint` or from a fallback snap point. The code then runs the two CIRCLE cases: parallel axes, and the same shape at the same point. At the end it stores the result in `m_endSnap` and `m_currentOffsetMeasure.m_end`. The trailing underscore adds nothing and sits next to the `m_endSnap` field, so the two are easy to confuse. Elsewhere, `LinePlaneIntersection` hands back its result through an `out` parameter. Every caller treats that result as a point: `p_end` is subtracted from it, and it is passed to `Vector3.Distance`. The callers still name it `multiplicationFactor`, `multiplier1` and `multiplier2`, which suggests a scalar along the ray.

So the whole job is renaming. `endSnap_` becomes `endSnap`. In the right-vector computation, `multiplicationFactor` becomes `planeIntersection`. In the offset-group placement, the two results are named after the plane they come from. The call that passes `m_endSnap.m_point` as the plane point gives `endPlaneIntersection`. The call that passes `m_startSnap.m_point` gives `startPlaneIntersection`. Naming them after their plane keeps the link to the arguments visible at the point of use.

I considered naming them by use instead, something like a cursor point. I rejected that. Both values are cursor-ray hits and differ only in which plane they lie on, so the plane is the distinguishing fact. I also considered changing the signature of `LinePlaneIntersection` or its parameter names. That would spread the change to the declaration and possibly to other callers, and the real confusion is at these call sites. I also thought about just removing the underscore and leaving the rest. But the multiplier names are the more misleading ones, so they belong in the same pass.

The new names have to be checked for clashes. C# rejects a local that has the same name as another local or parameter in an enclosing or overlapping scope. So I need to confirm that no `endSnap`, `planeIntersection`, `endPlaneIntersection` or `startPlaneIntersection` is already declared in those methods. A field named `endSnap` would only be shadowed, not rejected, which would be confusing. The existing field is `m_endSnap`, so the prefix should keep them apart, but I will verify it. The comment that mentions `endSnap_.m_point` must be updated so it still names the variable it explains. Nothing else refers to these locals, so no other file needs to change.

I must not change behaviour while renaming. `dist1` is still measured from `m_startSnap.m_point` to the end-plane intersection, and `dist2` from `m_endSnap.m_point` to the start-plane intersection. The `dist1 / 2 < dist2` comparison stays as it is. With the clearer names, that cross pairing is now plain to see. Whether it is intended is a separate question for another change, not this one. The same goes for the millimetre rounding checks, the `float.Epsilon` comparisons, and the exact equality test on normalized axes: none of them change.

Testing is mostly about proving nothing changed. The project must compile, which catches any missed occurrence or scope clash. Any existing tests of offset measurements should give the same results. Those are the parallel-circle offset, the same-edge perpendicular case, and flipping the right vector when the cursor is on the other side. If the placement of the offset group has no test, a small one would be worth adding. It would fix which side the group lands on for a known ray and known start and end points, so a later change to the distance pairing shows up clearly.